The inventory tests are looser and wordier than they should be. The offer test sorts the item ids it sees in each trade packet, so it would still pass if the ids were sent in the wrong order. The placement test gathers every placed object and checks them only at the end, so a failure does not say which tile went wrong. The load helper also waits on a particular outgoing request before feeding the scenario data. I want the tests to check exact packet contents in order, fail at the first bad step, and drop leftover imports and boilerplate.

The shared LoadAsync builds the harness and the InventoryViewModel, starts LoadCmd, waits for the harness to see an outgoing "RequestFurniInventory", then pushes every line starting with '{' from scenarios/inventory.txt and awaits the load. Waiting on that request ties every test to the name of the load request, and feeding the scenario lines is what lets the load finish anyway. I plan to drop that wait and send the scenario lines straight after starting the command. I still need to check how Harness.NextSentAsync handles outgoing packets nobody reads. If it matches by name and skips others, an unread request does no harm. If it is a strict queue, the later AddItemsToTrade and PlaceObject reads would break, and I would find out at once.

The offer test uses OfferedAsync, which reads the count and ids from an AddItemsToTrade packet and returns them sorted. Sorting hides ordering bugs, and a helper used in only one test adds little. I will inline the check. Both OfferAsync calls run first. Then I read two AddItemsToTrade packets in turn and compare each with a string holding the count followed by the ids: "3 501 502 504", then "1 505". Each string is built by reading 1 plus the number of spaces in the expected text as ints and joining them with spaces. The count is checked as a value, and the ids have to come in the order sent. I could have kept the helper and removed the sort, but the string form checks the count in the same assertion and reads easily.

Moving both reads after both offers assumes the packets stay queued in the harness until read. The old code already let the first offer run before reading, so this is probably fine. If OfferAsync turns out to block until its packet is consumed, the test will hang and I will put the reads back in between.

In the placement test, each step sends a blocked MoveAvatar for a tile and then reads the next PlaceObject. Today it adds the string to a list and compares the whole list after `await place`. I will pair each tile with its expected placement string and assert right after each read, "501 3 4 0" for (3,4) and "502 5 6 0" for (5,6). A wrong placement then fails on its own tile, before the next move is sent. The tile goes into the packet template as a preformatted fragment, "3}{i:4", so one interpolation writes both int fields. This is compact but slightly odd, and I accept that for a two-row table.

The rest is tidying. Britetia.Core is probably unused now that only Britetia.Core.Game types appear, so the using goes, along with the blank lines between using groups. The Api stub drops the `= default` on its CancellationToken parameter, because an optional value on the implementation adds nothing when callers go through the interface. Life's three tokens become get-only auto-properties, which still return default tokens but read more cleanly. Kinds stays as it is.

No production code changes. The tests should pin the exact count and id order of both AddItemsToTrade packets, the exact PlaceObject string for each tile in turn, and that loading succeeds with only the scenario data fed in. The photo lookup expectations in LoadGroupsByKindAndFindsPhotos rely on the Api stub still returning the id plus ".png".